The main menu comes in two forms: the personal edition, which carries a bilingual-display submenu, and the collective edition, which carries a settings submenu. Today every caller must pick the right builder and then remember to attach the matching submenu. Forgetting that step leaves a menu that looks correct but is missing its submenu. The local service also pulls in many server, WCF and UI namespaces it does not appear to need, which makes it hard to build and test on its own.

Right now the local service has two separate builders, GetMainMenuPersonal and GetMainMenuCom. Each one maps its top entries into StaticService.Current.CurrentMenus and returns them. The submenus are attached by separate calls, SetDoubleLangMenu and SetSetMenu, so it falls to each caller to pair them correctly. I want one entry point that takes whether the edition is personal, builds the matching menu, attaches the matching submenu, and returns the result. I'd rather add that than merge the two builders, because they stay useful on their own and the pairing rule then lives in a single place.

I'm also dropping the using directives for the service-client, WCF, Prism, WPF, logging, project/task models and the alias lines. That includes MessageModel, ProjectModel and ResultModel. Nothing left in this file seems to use them, and keeping them would force a test project to drag in those assemblies. I still need to confirm the file compiles with only the base, config, file, entity, mapper, static-service and view-model namespaces.

One subtlety: each builder sets CurrentMenus from the top entries before the submenu is attached. Whether CurrentMenus ends up reflecting the submenu therefore depends on what SetDoubleLangMenu and SetSetMenu do. I need to check that rather than assume it. Tests should pin down three things. The personal path returns top entries whose Items hold the bilingual options. The collective path returns entries carrying the settings options. In both cases CurrentMenus holds just the top entries. Because that state is static, the tests need to run without parallelization.